When two threads update the same State<T> at nearly the same moment, subscribers can be told about the values in a different order from the order they were stored. A subscriber can end up seeing the older value last, even though the state holds the newer one. Updates should reach subscribers in exactly the order they were applied, so observers never settle on stale data. Subscribers must still not be called while the value lock is held.

At the moment both Update overloads take syncLock, compare the new value against current using EqualityComparer<T>.Default, store it, and then release the lock before calling NotifySubscribers. The comment in Update(Func<T,T>) already admits the problem: two concurrent updates can reach subscribers in either order. Thread A can set current to 1 and leave the lock, then thread B sets current to 2 and notifies before A does. Subscribers then see 2 followed by 1 while the state actually holds 2. Running NotifySubscribers inside syncLock would fix the ordering, but the class documents that subscribers are always called outside syncLock. Keeping that rule lets a callback read the state or subscribe without touching the value lock.

My plan is a second lock, notifyLock, that wraps the whole sequence: it covers the compare-and-set under syncLock and also the notification that follows it. Updates become fully serialized in both their mutation and their delivery, while syncLock still guards only current. Both locks are always taken in the order notifyLock then syncLock, so the two Update paths cannot deadlock with each other. Readers and Subscribe probably use only syncLock, which I should confirm. A subscriber that calls Update from within its callback takes notifyLock again on the same thread. C# monitors are reentrant, so that works, but it nests the notification. A slow subscriber now also blocks other updaters. The early return on an equal value still skips notification. A test should fire many concurrent updates and check that the sequence of values subscribers receive matches the order in which the updates were applied, ending with the final value.